A panel that is closed and not marked Cacheable stays in the scene forever, hidden and inactive. These panels are never opened again once closed, so they only pile up and hold memory. When the fade-out finishes, such a panel should be removed rather than kept.

Right now, when the status switch reaches NotActive, the panel sets its CanvasGroup alpha to 0, stops blocking raycasts, and deactivates its gameObject. It does this whether or not the panel is Cacheable. Non-cacheable panels are not reused after they close, so each one left in the NotActive state is a dead GameObject. I want to hand it to UIManager's Destroy right after it is deactivated. I would rather not call Unity's Object.Destroy directly, because the manager probably keeps its own bookkeeping of open and cached panels that has to be cleared as well. Cacheable panels keep today's behaviour.

The class summary should say that non-cacheable panels are destroyed at NotActive. Some flows may now lose a panel they relied on finding later. Closing BattlePrepare during ForceToExit is one such flow, and tests that look up panels through the scene are another, so those need a look. A test should close a non-cacheable panel and check that it is gone, then close a cacheable one and check that it is only deactivated.